The admin panel has no way to manage branches. Admins need to create and rename branches, give each one a default insurance provider and coverage plan, link it to specific coverage plans or to all of them, and keep its HIS locations and testing units with their assigned users. Lab staff records such as names, employee ID and photo also need a place to be stored. This matters because coverage plans already carry branch ids, but nothing in the panel defines or manages the branches those ids refer to.

The DbContext currently exposes sets for cities, regions, services, coverage plans, plan services, change logs and insurance providers, but nothing for branches or lab users. The new Branch application service queries Db.Branches, and the coverage-plan filter checks Branches.Any(...LinkToAllPricePlans). So I need DbSets for Branch, BranchHISLocation and BranchTestingUnit, plus one for PritavikUser, so EF maps them to tables.

Each testing unit holds a list of assigned users. Those are small value records that only matter inside their unit, so I'll make them an owned collection stored as JSON with OwnsMany(...ToJson()). The alternative is a separate join table with its own key, which would need more migration work for no query benefit. I also need a migration for the new tables and the JSON column. The existing Flags owned types stay as they are. Tests should pin down that a testing unit's users survive a save and reload. They should also check that a branch with LinkToAllPricePlans set sees every plan, while one without it sees only the plans whose BranchIds contain it.